The menu is supposed to reopen on the last item the user chose. When the same item name appears under several groups, it reopens on whichever of those groups comes first, not the one actually used. It should come back to the exact item in its own group, both for the main menu and for the company menu.

Today Megjegyez stores only node.Text, in Program.foForm.UtolsoMenupontFomenu for the main menu and in Settings.Default.UtolsoMenupontCeges for the company menu. On load, the nested loop over the group nodes and their children selects the first child whose Text matches, and the SelectedNode == null guard then freezes that first hit. Because the same item sits in several type groups, the group is lost, so the wrong one gets highlighted. I store node.FullPath instead, which carries the parent group, and compare m.FullPath on load. A full path is unique, so I can drop the null guard. I prefer this to saving a separate group name, because it needs only one value in the existing settings and the loop stays the same. I add a comment noting that the same item exists in several groups.

One edge case: values saved earlier are bare Text, so they match nothing. The existing fallback to Nodes[0].Nodes[0] covers that for a single start. FullPath also depends on the tree's PathSeparator and on the group texts staying the same. A test should remember an item that appears under two groups, reopen the menu, and confirm the second group's node is selected. It should also confirm an old bare-text value falls back to the first item.